When loading a catalog item's media, failures inside the media-loading continuation or the related-content load are silently lost. An HTTP error or other exception, anything besides the socket failure that is already handled, never surfaces, so the player shows nothing useful. Such failures should be awaited properly and their message shown to the user through the player error.

Today t0 is built with ContinueWith<Task> and an async lambda, so it is a Task<Task>. Awaiting it, or passing it to Task.WhenAll, only waits for the outer task, which completes as soon as the lambda reaches its first await. Anything thrown later inside the lambda ends up on the inner task, which nobody observes. The existing comment already admits this. LoadRelatedCatalog seems to end with the same ContinueWith-plus-async-lambda shape, so t1 probably has the same gap. I'll call Unwrap on both so the returned task is the inner one and its faults reach Task.WhenAll. Rewriting them as plain async/await would be cleaner, but Unwrap keeps the existing structure and the cache-deletion logic inside the lambda untouched.

Once real exceptions propagate, the try block needs to handle them. The socket case still sets flow = 1 for the deferred retry. A general catch after it sets PlayerError to ex.Message for everything else, such as HTTP failures. Because it comes after the more specific catch, socket errors keep their retry path. A test should make the inner media call throw an HTTP-style exception after an await and check that PlayerError is set. It should also confirm a socket failure still takes the retry flow and does not just show a message.